Several async methods in ThirdPartyPlatformsClient deserialize an HTTP response body into a local variable and then immediately return that variable on the next line. This happens for the component access token, the pre-auth code, the authorization info, both OAuth2 token calls and the snsapi user info. The extra local adds noise without adding meaning and makes these methods longer than they need to be. Tidy these methods so each one returns the deserialized result directly. Behaviour has to stay exactly the same, including the existing "未知错误" exceptions raised on failure.

Each of these methods follows the same shape. It sends a request to the WeChat endpoint and checks the response, either through EnsureSuccessStatusCode or by throwing an Exception with ReasonPhrase and "未知错误" as the fallback. It then awaits ReadFromJsonAsync for a specific type into a local named result, token or userinfo, and returns that local on the next line. The local is never read or changed in between, so it is pure ceremony. I want to collapse each pair into a single return of the awaited call.

For the OAuth2AccessToken, OAuth2RefreshAccessToken and SnsapiUserinfo methods, the null-coalescing throw has to stay attached to the awaited expression. A null body must still raise "未知错误" instead of returning null. Precedence makes this fine: `return await X ?? throw ...` parses as the awaited value coalesced with the throw, the same as before. The ComponentAccessToken, PreAuthCode and AuthorizationInfo methods never had a null guard, so they keep returning whatever ReadFromJsonAsync yields, possibly null. I'm not adding a guard there, because that would change behaviour and go beyond a cleanup.

I considered leaving the methods as they are or rewriting them as expression-bodied members. I'm ruling out expression bodies because the request and status check come before the deserialization in every case. A plain direct return is the smallest edit. Nothing outside these methods should need to change, since the signatures and return types stay the same. Any existing tests should keep passing unchanged. If I pin anything down, it is that a null JSON body still throws "未知错误" in the three guarded methods, and that a valid body still deserializes into the expected type.